The report tests and the element tests each carry their own private copy of the same BinaryFormatter save-and-load helper. The two copies are identical, and any change to how the tests mimic the library's save format has to be made twice and can drift apart. I want a single shared way for test classes to push an object through a save and reload the way the library's files do. The existing assertions on loaded output data, styles and elements should keep checking exactly what they check now.

Right now ReportTests and ElementTests each declare a static generic RoundTrip<T>. It serializes the object with a BinaryFormatter into a MemoryStream, rewinds the stream to position 0, and deserializes it back as T. Both files import System.IO and System.Runtime.Serialization.Formatters.Binary only for this helper. The bodies are the same, so this is pure duplication. The risk is that one copy changes, for example to a different formatter or stream setup, while the other stays behind. Tests that claim to verify file persistence would then disagree about what "saved" means.

There is already a static TestEnv class that both test files can reach. It imports System.IO and holds shared helpers such as NewFolder and the AppDomain setup, so it is the natural home. I'll move RoundTrip there as a public static generic and give it a doc comment saying it saves and loads an object as the library's files do. Then every call site becomes TestEnv.RoundTrip. I prefer this over a base test class because xunit test classes here don't inherit from anything. A static helper matches how TestEnv is already used. TestEnv needs the Formatters.Binary using added. The two test files drop that using and System.IO, since neither seems to use streams for anything else; I should confirm that before removing System.IO.

Behaviour must stay identical: the same formatter, the same stream handling and the same cast. The existing assertions on COutputData unit conversion, COutputStyle, CInfoStyle font and border, the plane element's shared cPara reference, and the CCreateGDT and CCreateCons fields already pin this down. They should pass unchanged. I'll also check that no other test class has its own copy of the helper worth folding in.